The dev self-check reports in this file hard-code tuning numbers that also exist in the game code. These are the hazel fruit footprint of 0.25, the minimum wild-plant width of 0.35, the orchard log factor of 0.25, the stump hit radius of 0.35 and the penguin health of 60. When someone retunes one of these values in the real code, the check keeps measuring and reporting the old number. The report then looks fine while describing something else. The checks should read the same values the game uses, so the reports stay truthful after any retuning.

Several of the dev checks feed literal numbers into their measurements and into their report text. The plant-size check calls Models.EnsurePickupFootprint on the hazel bush's FruitModel with 0.25f. It then reports "mindestens 0.35 m breit" for the wild plants. The orchard check prints the log factor 0.25 and the stump radius 0.35. The penguin check prints 60 health. All of these values presumably exist in the production code under Models, Orchard and Fauna. Copying them here means the check and the game can silently disagree. The hazel call is the worst case, because it applies the footprint itself rather than only describing it. A retune would then make the test measure a different fruit than players see.

The fix is to reference the authoritative values directly. That means Models.MinimumFruitFootprint for the hazel footprint and Models.MinimumPlantCollider for the plant-width text. It means Orchard.MinLogFactor and Orchard.StumpHitRadius for the orchard summary, and Fauna.PenguinHealth for the penguin line. Those members have to be reachable from this namespace. I still need to confirm that each one exists under exactly that name and is visible as internal or public. If any is currently a private const or only an inline literal in the production code, it has to be exposed first. Since this is the only code file being touched, they probably already exist, but I will check.

I could instead read the values back from live objects. For example, I could measure the stump collider or read the penguin Character's health from the prefab. That would catch a different kind of bug, but it changes what the check does. The report strings are meant to state the intended threshold next to the measured result. Referencing the constants keeps that meaning and removes the duplication.

The format specifiers stay as they are: ":0.00" for the widths and factors, and ":0" for health. PenguinHealth may be an int or a float. The old code cast 60 to float, but ":0" formats either type fine, so the output is unchanged at the current values. The hardcoded 0.3f limit for the hazel size and the comment about First throwing remain unchanged. I leave them alone, because 0.3 is a test tolerance rather than a copied game value. For the stumps, the check only verifies that a km_stump_hit transform exists, so StumpHitRadius appears only in the text. The same is true of MinimumPlantCollider, since the real size test is done elsewhere in the loop.

To verify, I run the dev checks once before and after. At the current values the report strings should come out identical, and the hazel size result should not change. Then I temporarily alter one constant, for example MinimumFruitFootprint. The check should follow it both in the measured hazel size and in the text, which shows the duplication is really gone.